Several persistent classes name their acronym-backed fields awkwardly. Examples are eRPCode, eRPStatusCode and sQLType, and one field called code backs NETType. I want consistent camelCase backing fields that match their properties, so the model classes read cleanly and stay easy to maintain. Public property names and behaviour must not change.

In ItemCategory, the private field eRPCode backs the public ERPCode property. It looks like a mechanical lower-casing of the first letter only. Sibling classes have the same pattern in eRPStatusCode and sQLType. One property, NETType, is backed by a field named code, which is misleading. I rename each field to a proper camelCase acronym form, such as erpCode, erpStatusCode, sqlType and netType. Only the private field name changes. The public property name ERPCode stays, and so do SetPropertyValue(nameof(ERPCode), ...), the Size(100) attribute and the "ERP Code" caption.

The change has to be safe for persistence. The mapped member is the public property, and the SetPropertyValue keys are untouched, so column names and the application model should keep working. I still need to check for anything that reaches these fields by name through reflection or string lookups. While I'm in the neighbouring classes, I can tidy small leftovers such as the unused local and Size(-1). A quick test should confirm that setting and reading ERPCode round-trips through a save.